The intro scene does nothing when it loads. The logo fade, music, movie, title, fade-out and move to the next scene never happen, because the intro sequence is never kicked off. Loading the scene should play the whole intro on its own.

PlayIntro keeps the whole intro as one timed coroutine, DoIntro: logo fade, music start, movie, title, fade out, then the next scene. The class summary admits that nothing in the class starts it. Update only watches for Escape, Space and possibly other keys. So unless something outside starts DoIntro, the scene sits there. The fix is to start the coroutine from Start, so it runs once when the component comes alive.

I prefer Start to Awake so any setup done in Awake, here or on other objects, is finished first. I'll also correct the summary so it no longer claims the coroutine is never started. Still worth a look: what the skip keys in Update do. If they assume the sequence is running, they now work as intended, but it should be confirmed that skipping doesn't double-load the next scene. A test should load the scene and check that the next scene follows after the sequence with no input. It should also check that pressing Escape or Space still skips it.